A class in the Carto interop bindings implements the IGeoDataset members, but callers cannot read or set a FeatureClass on it as a public property. Code that works with this layer's underlying feature class does not compile today. The class should expose FeatureClass with a getter and setter, as the native object does.

Today the class's tail ends with the explicit IGeoDataset implementations of SpatialReference and Extent, both extern with InternalCall getters. Nothing on it surfaces a FeatureClass property, so callers that read or assign it fail to compile. Sibling classes in the same namespace are getting the matching explicit members at the same time: IFeatureLayer.FeatureClass, and the IDataset Workspace and Category getters. I could follow that pattern here as well, but it would hide the member from callers who hold the concrete class. So I am adding a public virtual extern FeatureClass of type IFeatureClass, with InternalCall on both the get and set accessors, typed through its full ESRI.ArcGIS.Geodatabase name like the members next to it.

One thing still needs a look: whether this class also declares IFeatureLayer. If it does, this public member probably satisfies that interface implicitly, and I have to check that no explicit IFeatureLayer.FeatureClass clashes with it. A compile of the project, with a caller that gets and sets FeatureClass on the concrete type, should confirm the property exists and binds.